The CRC computed for a KEDU file comes out wrong in two ways. The final total is exactly twice the sum of the document checksums, when it should be the plain sum. Also, when a block key repeats more than once, only the first repeat gets a distinct key and later repeats overwrite it, so their fields are lost. The result must match the expected checksum.

I set sumyCRC["SKROT_KEDU"] to "0" and then loop over every key to add up the document sums. But JakiZnacznik classifies "SKROT_KEDU" as a document. It is added last, so it is visited last and adds the running total to itself, which doubles the result. Reordering the insertion would be fragile. Renaming the key probably isn't an option if other code reads it. So I'll skip znacznikKEDU explicitly in the loop condition. Its initial "0" stays the starting value of the accumulator.

The second bug is in the key numbering. The block part of the key gets wart (0) appended. If that key already exists, the code bumps it once to "1". A third occurrence also lands on "1" and overwrites the second. Changing the if to a while keeps incrementing until it finds a free slot. The Replace of znacznikBloku + (wart - 1) still works step by step, though it would misfire if the same substring appears elsewhere in the key; I should check that.

The existing test asserts 2 × 11109763896218896880 and has to drop the doubling. Its comment should also lose the mention of SKROT_KEDU. I'd also like a test with three repeated blocks so that every repeat contributes.